The rotary value ring picks the wrong value in some cases. It spaces its values as if there were one fewer than the range holds. For ranges whose count does not divide 360 evenly, the spacing is also cut short. Turning the ring back past the minimum lands one value short of the maximum; for hours 0–23, one step below 0 gives 22 instead of 23. A turn past a full circle can also jump. Every value in the range should sit evenly around a full circle, and turning in either direction past the ends should wrap to the correct neighbouring value.

Right now AngleBetweenItems is the integer 360 / (MaxValue - MinValue). That counts the gaps between values, not the values themselves. An inclusive range like 0..23 holds MaxValue - MinValue + 1 values. For 0..23 this happens to come out at 15 anyway, but for a range like 1..12 it gives 32 degrees instead of 30. It also truncates whenever the count doesn't divide 360. I'll make the spacing 360.0 divided by the true count, as a double. I'll keep userRotationAngle and MaxAngle as ints and cast where they are derived, so the rest of the drawing and touch code stays as it is.

There are two wrap bugs. In the branch for angle >= 360, angle is replaced by userRotationAngle - 360, which throws away the angle just computed; it should simply subtract 360 from angle itself. In UpdateSelectedItemAndFirstItemAngle, a candidate below MinValue becomes MaxValue + newValueCandidate. That is off by one, and it ignores a nonzero MinValue. The correct value is MaxValue + 1 + newValueCandidate - MinValue, so one step below 0 in 0..23 gives 23.

Edge case: with fractional spacing, the int casts floor userRotationAngle by under a degree. Rounding to the nearest value uses a half-spacing threshold, so that shouldn't change the selected value, but it's worth checking on a range that isn't a divisor of 360. Tests should pin down a drag across the minimum that wraps to the maximum, a multi-step drag in each direction landing exactly, and a range whose count isn't a divisor of 360. The app's ring drags, such as sleep 21 to 19 and the vibration lab's two hours on, probably cover the common path.